On the cadastral-records edit form, the Region field accepts and stores three-digit values, but the displayed value is formatted with a two-digit picture. A region such as 123 therefore probably cannot be shown correctly, and the formatted value does not match the field's own width. Region should be displayed with a picture that covers all three digits, zero-padded like it is today, so 5 shows as 005. The Zona field's display should stay as it is. The explanatory comment about the two pictures should describe the new Region behaviour accurately.

In the form-rendering code, the Region edit is drawn with gx_single_line_edit2 for A1483SCedu. Its raw value comes from StringUtil.NToC with a length of 3, and the edit's size and max length are both 3. The formatted text passed alongside it, though, comes from StringUtil.Format with the picture "99". That is a two-position picture on a three-position field. For any region of 100 or more, the formatted output probably overflows or is mangled. Even for small values the formatting is inconsistent with the field's declared width. The neighbouring Zona edit uses "Z9" with a length of 2, so picture and width agree there.

The cause is simply that the picture is narrower than the field. The smallest fix is to change the Region picture to "999". It matches the three-digit NToC length and size, and it keeps the existing leading-zero style, so a single-digit region becomes 005 rather than 05. I also considered "ZZ9", which would follow the Zona convention of suppressing leading zeros. That would change how Region currently looks, though, and the comment above the Zona edit deliberately contrasts Zona's suppressed zero with Region's padded form. Keeping the zeros preserves that intent.

The Zona call stays untouched. The comment above it does have to change, because it cites Region's picture as "99" and shows 5 rendering as 05. That would now be wrong. It should name "999" and give 005 as the example. The NToC arguments, the size and length values, the onBlur validation and the help link all remain as they are. I should probably also check whether the same Region picture appears elsewhere in the project for this attribute, for example in grids, client-side validation or report layouts. If the two-digit picture is repeated there, the displays would disagree. I can't confirm that from this spot alone.

For testing, I'd render the form for records with Region values of 0, 5, 42 and a three-digit value near the top of the range. The formatted text should come out as 000, 005, 042 and the full three digits respectively. Zona should still render 5 without a leading zero. Saving the record after the edit should store the same numeric value, confirming the padding is display-only and doesn't interfere with valid_integer.